The event variable combo in this development panel still filters on the old variable type and nature values (a bit type, in/out nature). Across the panels, variable filters are moving to the current type and nature scheme. This panel should follow suit so its event list keeps offering the right variables.

Today cbVariableEvent gets its module and is then filtered with InitializationFilterType(eTypeVar.VAR_BIT) and InitializationFilterNature(eNatureVar.InOut). The comment above it describes this as bit variables of in/out nature. The other development panels are moving to a smaller vocabulary. Bit-like types become Flag, timer natures become Timer, and event natures become Event. This panel's filter should speak the same language, or its event list will probably come up empty or wrong once the old values go. cbVariableCode and cbFormula stay unfiltered, and the formula range setup stays as it is.

I map VAR_BIT to Flag and InOut to Event, which matches the event combo in a sibling panel that now filters on eNatureVar.Event. I keep both the type and the nature filter rather than dropping one. The comment still says "in/out", so it probably needs rewording to describe flag variables of event nature. A test should check that the event combo lists only Flag/Event variables of m_module.